In the report rule tests, two tests each define the same local End() helper inline. It reads the create dialog's date and time input values and joins them into a single "yyyy-MM-dd HH:mm" string. The two copies are identical and can drift apart, and any new test that checks the dialog's end would have to paste the lambda again. There should be one documented way to read the create dialog's end. All tests should use it, and what they assert should not change. Related cleanup is moving shared test helpers such as the button Click helper so other test classes can reach them through a static import.

Right now two tests in ReportRuleTests declare a local function End() inside their bodies. One checks that the end and zone are taken over from the controller. The other checks the practice's Chicago zone. Each copy finds the `.blazored-modal input[type=date]` and `input[type=time]` elements, reads their `value` attributes and joins them with a space. Each closes over its local `host`. The tests then compare that string to values like "2025-03-03 10:00" or "2025-03-02 17:00" inside WaitForAssertion calls. The duplication is the only problem. Behaviour is fine, but the selector pair lives in two places.

I'll hoist it into a private static method next to the existing Modal helper, taking the rendered SyritecCascadingBlazoredModal host as a parameter. Modal already follows that pattern with the same component type, so the new helper fits in. I'll add a short summary comment saying it is the create dialog's end as its date and time inputs. A closure can't be shared across test methods, so passing `host` explicitly is the simple choice. I'll keep the exact same selectors and the single-space join, so each assertion string stays byte-for-byte the same. Each WaitForAssertion call still re-runs the lookup on every retry, because the lambda calls End(host) freshly. That keeps the waits correct while the dialog re-renders after picking a patient or a zone.

Alongside this, the Click helper is being taken out of TrendJobTests. The two other test files now add `using static SyriTec.DataViewer.Tests.DeviceJobTests;`, so Click presumably moves to DeviceJobTests. That move still needs checking in DeviceJobTests itself. I need to confirm that Click exists there with the same signature, and that no other caller still reaches it through TrendJobTests, or the build breaks. I also need to check that pulling in both static imports doesn't create an ambiguous name, since the file that still imports TrendJobTests statically now gets both.

No new test is needed. The existing assertions should pass unchanged: the Sydney end of "2025-03-03 10:00", which stays the same after switching the duration to Week1, then "2025-03-02 23:00" in UTC and the resulting configuration text, plus the Chicago "2025-03-02 17:00" case. If they still pass, the refactor kept its meaning.